The bookmark filter helpers have confusing parameter names and stale documentation. FillList documents and names its parameter as a list of strings even though it holds integer book ids, and SetFilter's XML doc describes a parameter named "str" while the real parameter is called "idis". Please make the names and the documentation agree and say plainly that these are book ids. That way IntelliSense and readers see accurate descriptions, and documentation-comment checks stop flagging mismatched param names. Behaviour should not change.

FillList takes a ref List<int> called str. It looks up the file id with SearchFile, then the book id with SearchBook, and adds the book id only when both lookups return a nonzero value. Its doc comment calls the parameter "List of string", which is wrong for a list of ints. SetFilter documents a param named "str", but the actual parameter is idis, an unclear abbreviation. So the XML doc param name does not match the signature. SetFilter builds a "Book_Id = 'n' OR Book_Id = 'm'" expression from at most the first 50 entries, and only applies it when the list is non-empty.

I'll rename both parameters to ids and update the param tags to match, describing FillList's parameter as a list of book ids. I'm choosing one shared name rather than keeping str or idis because both methods operate on the same list, and matching names make the pairing obvious. Every use of idis inside SetFilter becomes ids: the Count reads, the indexers in both Append branches, and the non-empty check. The logic, the cap of 50, and the empty-list behaviour all stay exactly as they are. The parameters are passed positionally with ref, so callers probably need no edits, though I should check for any named-argument calls. Since this is a pure rename, existing tests of the filter string should pass unchanged. A useful test would still pin down the output for ids 3 and 7, and the truncation above 50.